Some names in the main window code are misleading. The click handler that opens the VxWindow has an unclear name that does not say what it opens. The registry lookup loop calls its key "localMachine", and its comments say HKEY_LOCAL_MACHINE, even though the loop walks every root key in `rootKeys`. Rename these so the code says what it does, with no change in behaviour.

The handler `OnNewv` only creates a `VxWindow` and calls `Show()`. The name "Newv" is unclear and does not match the window it opens, so I rename it `OnVx` to pair it with `VxWindow`. Its body stays as it is. If a markup file wires this handler by name, such as a Click attribute, that reference has to move to the new name too, or the build breaks. I still need to check where `OnNewv` is referenced.

In the uninstall scan, the loop runs over `rootKeys` and opens `uninstallRegPath` under each one. The variable named `localMachine`, and the comments naming HKEY_LOCAL_MACHINE, are wrong for every root that is not HKLM. I rename the variable `uninstallKey` and reword the comments to talk about the uninstall entry, with no fixed hive. The null checks, the `continue` branches and the `OpenSubKey` calls stay the same, so the scan behaves exactly as before. No new test is needed. It is enough that the project builds, the button still opens the Vx window, and installed-program detection still finds the same entries under each root.